Two problems in the settings controller. The email settings page saves the OAuth2 client ID, tenant ID and client secret as plain text, while the SMTP password goes through the data protector; all four should be stored the same way. Separately, the queue settings page fails when no notifications are configured.

When email settings are saved, `Password` goes through `_protector.TryProtect`, but `ClientId`, `TenantId` and `ClientSecret` are copied straight into `_settings.Email` and written by `Tools.UpdateSettings`. I will run them through `TryProtect` too. That only works if the reader undoes it, so the mail code that builds the `ConfidentialClientApplicationBuilder` has to call `_protector.TryUnprotect` on all three before using them. Because these are the "Try" variants, values already saved in plain form probably still load, but I should confirm that `TryUnprotect` passes through input it cannot unprotect. A test should save the settings, check that the stored values differ from the input, and check that unprotecting them returns the originals.

In the queue settings controller, the code reads `model.Queue.Notifications[0]` to decide whether to show the main queue path as a hint. If `Notifications` is null, that throws. Checking for null first lets the page render and simply skips the hint. A test should load the page with a null notifications list.